The type tests and casts on the colour space base class do not match the classes they work with. AsDeviceN returns a Lab space, AsCalRgb returns an ICC-based space, AsLab returns a pattern space and AsIccBased returns a DeviceN space. IsLab is what a DeviceN space answers true to. So the factory that turns a colour space object into a function reads as if it handles the wrong kinds, and the range and bounded functions look as if they read the wrong space. I want every Is and As name to match its class, and each colour space kind to resolve exactly as it does today.

The factory tests a colour space object in a fixed order. Named device spaces come first, through IsNamed and AsNamedColorSpace, and map to shared singletons. CIE-based spaces come next, through IsColorSpace and AsColorSpace, and their family name picks among CalGray, CalRgb, Lab and ICCBased. After those come separation, then the IsPalette branch that builds an ImageFunction, then the IsIndexed branch that builds an EmptyFunction from AsLab, and finally the IsLab branch that builds a UnaryFunction from AsIccBased. Anything left over throws. The code works only because each misnamed test sits beside the misnamed cast that happens to fit it.

The fix is a rename. The tests become IsCieBased, IsDevice, IsIndexed, IsPattern, IsDeviceN, IsIccBased and IsLab. Each As method is named after the type it casts to. I will not reorder or restructure the dispatch, because the order decides which function class each kind gets, and I want behaviour to stay exactly as it is. I also considered replacing the Is and As pairs with type patterns in the factory. That would leave RangeFunction, BoundedFunction and the other callers on the confusing names, so renaming at the source is the better choice.

The risky part is that some names survive with a new meaning. IsIndexed, IsLab, IsDeviceN, AsLab, AsDeviceN and AsIccBased all exist both before and after. A subclass override that I forget to rename will still compile and will quietly answer the wrong test. DeviceNColorSpace currently overrides IsLab, for example, and must move to IsDeviceN. The indexed and pattern subclasses probably override IsPalette and IsIndexed today and need the same care, so I still need to check them. An override of a name that disappears, such as IsPalette or IsColorSpace, will at least fail to compile. The As methods cast without checking, so a leftover mismatch would show up as an InvalidCastException at runtime rather than at build time.

Beyond the base class and the factory, the subclass overrides need to change, and so do the callers. RangeFunction should use AsLab for its Range array, and BoundedFunction should use AsIccBased for ComponentCount and Range. I still need to search the rest of the project for every call to the old names. Old IsNamed and IsDeviceRgb go away, so any override or caller of those needs a look too.

A test should build one object of each kind and check that the factory returns the same function class as before. That covers DeviceRGB to the Vector3Function singleton, CalGray and CalRgb to their spaces, Lab to RangeFunction, ICCBased to BoundedFunction, Indexed to ImageFunction, Pattern to EmptyFunction and DeviceN to UnaryFunction. It should also check that, on each subclass, exactly one specific Is method returns true (the broad IsCieBased test will also be true for the CIE-based families), and that the matching As method casts without throwing.